When a project is opened on a system whose path separator is not a backslash (for example Mono on Linux), the coordinate transformation parameter database is not copied next to the project. Opening a project should copy it into the project's folder on any platform.

On opening, the code takes SysMana.ProjectManager.Path and cuts it at the last "\\" to find the project's folder. If CoordTransforParameter.db is missing there, it takes Application.StartupPath, cuts it at the last "\\", and appends "\\Config\\CoordTransforParameter.db" as the copy source. With forward-slash paths, LastIndexOf on the project path returns -1, so the file is never placed. I will search both paths for Path.DirectorySeparatorChar instead. I will build the source with Path.Combine from the parent folder, "Config" and the file name, rather than adding the platform's separator by hand. I keep the existing fallback: if the startup path has no separator, the bare startup path is still the copy source.

I also need to look at other hard-coded backslash paths. The navigation image path is one I know of. A test should open a real project through CMapEvent.OpenProject, with the database placed under the parent of the runner's folder in Config. The post-processing that follows must then find the parameters in the project folder. Putting the config file in place is worth a shared test helper, because the dictionary test already repeats that logic.